Three pointer-copy helpers that move a range of pointer slots with memmove and return the end of the written destination compute that end pointer by turning the unsigned byte count into a signed int before adding it. memmove gets the count as unsigned. The returned end should be offset by exactly the same unsigned count memmove used, so the two always agree.

Each helper (two returning Atom** and one returning xd**) derives an unsigned byteCount from the distance between _First and _Last, assuming 4-byte slots. It passes that count to memmove, casts the returned destination to Byte*, and adds the count to get one past the last pointer written. Today that addition goes through an (int) cast, so the offset is a signed reinterpretation of the value memmove was given. C# accepts a uint offset on a pointer directly. Dropping the cast makes the end pointer use the same unsigned quantity as the copy, and the arithmetic reads as "destination plus bytes moved" without a narrowing step. For any count a signed int can hold, the result is unchanged.

I am leaving byteCount's own computation alone. It already goes through an int, and changing it would be a separate question. The three sites are identical, so all three change together. A test should check that the returned pointer equals _Dest plus the bytes copied for a small range, for example two entries giving an 8-byte offset. It should also check that an empty range returns _Dest unchanged, as the comments promise. Overlapping source and destination ranges should still produce correct contents and the same end pointer.